Sprinting breaks when the sprinting effect prefab has no RotateDrivenBySpeed on its root and only has them on its children. Enabling the effect then throws a null reference. Effects built that way should work, with only the components that exist being driven.

In SprintingEffect, after instantiating the effect, I loop over the RotateDrivenBySpeed components collected from it and point each one's targetRigidbody at rigidbody_. Then I separately call GetComponent<RotateDrivenBySpeed>() on the effect root and assign to it unconditionally. The comment assumes the root "may" hold one, but the code treats it as certain. An effect whose rotating parts sit only on its children makes GetComponent return null, and the assignment throws. The rest of setup is skipped, so sprinting fails.

I'll guard the root assignment with a null check and reword the comment so it says the root is set only when it has the component. I could drop the root assignment and rely on the child loop. Whether that loop already covers the root depends on how rotateDrivenBySpeed is gathered, and I still need to check that, so keeping a guarded explicit call is the lower-risk choice. A test should instantiate an effect with no root component and assert that no exception is thrown and that the children still get the rigidbody.